The camera orbit script that rotates around a planet casts its `rotation` and `position` values to `Quaternion` and `Vector3` every time it uses them. This makes the smoothing and positioning code noisy and harder to read. The casts should go away while the orbit, zoom and smoothing behaviour stays exactly the same.

The update logic computes `rotation` with `Quaternion.Euler` or `Quaternion.Slerp` and `position` from `rotation * new Vector3(0f, 0f, -distance)` plus the target position. Before assigning to `transform.rotation` and `transform.position`, or multiplying with a vector, it casts these values with `(Quaternion)` and `(Vector3)`. Because they are built from `Quaternion` and `Vector3` results, they are probably declared with those types, which makes the casts no-ops. I still need to check the field declarations. If either one is typed as `object` or something looser, dropping the cast would stop it compiling, and I would fix the declaration rather than keep the casts.

Changing the field types is the only other approach the code hints at. If they are already correct, removing the casts is the smallest change that keeps the meaning. The smoothed branch using `ySmooth`, `xSmooth` and `posSmooth` gets the same cleanup as the main `Slerp` path so the two stay consistent. Nothing else should need changing. A check should confirm the script compiles and that the camera's rotation and position after an update match the current values for the same inputs, including when zoom is clamped at `MouseZoomMax`.